The chunk world hero has spells but no summon. Pressing Z does nothing, even though the project already has a flying minion AI that can follow its summoner and attack targets. The hero should be able to press Z and call a spirit beside him. Its health should grow with his magic attack. While it sees no mob, it should follow a point just over his shoulder. Once it spots the mobs, such as the thorns, it should fly at them and strike them with a real hit. It should expire after a while. The point is to exercise the summon path end to end in the world scene.

Right now WorldEnemyUtility only wires the utility-AI enemy kinds and the flying behaviour tree kind. It adds the unit, the vision, the animator's attack, a launcher skill for rangers, and a summon controller for the summoner that brings the flying minion kind. ChunkCombat gives the hero two spells and the thorns on the mob layer. Nothing gives the hero a summon, so the minion machinery is only ever driven by enemies and never by the player. The need is a hero-side summon built from the same pieces.

I'll add a Summon method next to the kinds, because it reuses WorldEnemyKinds: Unit, Skill, Attacks and Identity. The spirit prefab needs a NetworkIdentity, a gravity-free Rigidbody2D and an Animator. Its VisionService should target the mob layer instead of the player, and SummonFlyMeleeUtilityAI should drive it, with identity curves for every consideration. For the strike I'll give it an AttackBox child, a disabled trigger collider. Animation events on the Attack clip toggle it through MobAttackClips.BoxOn and BoxOff at 0.4 and 0.9. The box carries a NetworkDamager tied to the spirit's unit and a NetworkSimpleHitter that hits the mob layer with the "slash" skill from the game's skill database. SummonExpirer makes it vanish after a while. On the hero I'll add a GodSpawner marked isSummon that holds the spirit prefab. It also needs two child points: the spawn point at (-1, 1) and the follow point at (-1, 1.5), which sits over his shoulder and behind him.

I could write a new hero-only controller that spawns and scales the minion. But GodSpawner already handles the summon case with a spawn point and follow point, and it is probably what scales stats by magic attack. Reusing it keeps one path for enemy and player summons. That's why I set the hero's magicAttack to 20 and the spirit's physicAttack to 50. I'd want to confirm that GodSpawner's scaling is base times magicAttack over ten and that it reads Z as its key.

Some edge cases need care. The hitter has to be marked isServer, or it may never deal damage in this offline world. The box must start disabled so it doesn't hit on spawn. The box sits at -1.5 on x, so the facing convention of the sprite matters and is worth checking. If "slash" is missing from skills.tsv, Find returns null and the hitter breaks. ChunkCombat's setup has to call Summon after its spells are built, and its summary should mention Z.

A test should press Z in the open world and find the SummonFlyMeleeUtilityAI. It should assert current HP equals 100 times magicAttack over ten. Then the hero runs east with no mob in sight, and the spirit should stay within a few units behind him. After that, running toward the thorns should see them lose HP while the spirit has flown well past the hero.